Loading a config file fails whenever an element holds child content that its reader does not handle, for example an unknown element nested inside "Properties". The read stops with an exception. Loading should pass over content it doesn't recognise and keep going, so that configs with extra or newer nested elements still load.

Today each reader loop calls reader.ReadEndElement() on a non-empty child whenever bAtEndElement (or readEnd, thisReadEnd, bIsEmpty) is still true. ReadEndElement only works when the reader sits right on the matching end tag. These readers never step into child content, so any nested element makes the call throw. In the "Properties" case the outer loop would otherwise meet the nested element as a sibling. I want one shared helper, XmlHelpers.SkipToEndElement, that passes over whatever content remains and consumes the element's own end tag. I'll call it at every site where ReadEndElement is used this way: the three in this file and the matching ones in the other reader classes.

A self-closing element must never reach the helper, or it would run past into the parent's content. The existing guards already ensure this by clearing the flag through !reader.IsEmptyElement. Nested readers that consume their own end tag clear the flag too. The comments that name ReadEndElement need rewording to match. A test should load an element carrying an unknown nested child and check two things: loading doesn't throw, and the sibling elements after it are still read. A second test should check that self-closing items such as HTTPGetFile and CopyDirectory still parse.